In CarrotUnit's Update, the distance to the target is stored in a variable whose name says "flown distance", which misleads readers into thinking it grows. The method also keeps an unused leftover local. Please make Update read truthfully without changing behaviour.

Update computes Vector3.Distance between transform.localPosition and targetLocalPos and compares it against 0.01f to decide the carrot has reached its target, which then calls OnUnuseByPool. The value is the distance remaining, yet the variable is called flyedDistance, which reads as distance already travelled and makes the "less than" check look inverted. I'll rename it to distanceLeft so the condition matches the comment about arriving at the target. There is also a local, progress, set to minScale and never read. It is dead code, probably left from an earlier scaling idea, so I'll delete it rather than try to wire it into anything.

Nothing else in Update changes. The MoveTowards step and the Rotate call using rotationSpeed and rotation stay as they are, and so do the threshold and the order of operations. Both edits are local to the method, so no other code needs touching. A test would only need to confirm that arrival still triggers OnUnuseByPool at the same threshold.